When a v28 install would push a sprite archive past the 4 GB index limit, the error is an English message that users of this installer cannot read. The message should be in Chinese, and the failed install must leave every archive and index exactly as it was.

In Install, each asset is appended at the end of its pak. If offset plus the asset length exceeds uint.MaxValue, it throws an IOException with the English text "Sprite archive exceeds its 32-bit index limit." That text ends up in the error log the user sees, so I am changing it to 資源庫超過 4 GB 索引上限。. I am keeping the same check and the same exception type, so callers that catch IOException behave as before.

The risky case is a partial write. Sprite.pak is appended first, and then the bucket Sprite00.pak overflows. The test should set Sprite00.pak to uint.MaxValue - 2 bytes so damage-1.spr can't fit, and run "003" expecting exit code 1 and the Chinese message in the error log. It should then confirm that Sprite.idx, Sprite.pak and Sprite00.idx are byte-identical to before and that Sprite00.pak keeps its length. That proves the earlier append to Sprite.pak is rolled back. I still need to check that the rollback path really covers Sprite.pak.